In the packet decoders, such as the skill-card mail decoder, the running read position is held in a variable called `num`. That name hides what it is. Renaming it to say it is the buffer offset would make these decoders easier to read and check. Wire behaviour must stay exactly the same.

P_GC_RECEIVE_MAIL_SKILLCARD.Decoding starts `num` at startOffset and passes it through base.Decoding. It then reads an 8-byte mailSeq and a 1-byte isInventory flag, moving the cursor each time. Next it hands the cursor through ten USER_ITEM_SKILL decoders in turn and returns wherever it ends up. The only problem is the name: `num` says nothing, while the comment and the logic both treat it as a byte offset.

I will rename it to `offset` in every place it appears, and change nothing else. That keeps the order of reads, the increments and the return value the same. Sibling decoders that use the same `num` pattern, like the random-box mail packet and the guild-info update, should get the same rename so they stay consistent. There is no new logic to test. A round-trip check would still be useful: decoding a known buffer should give the same field values and the same returned end offset as it does today.